A weekly card offer bought with real money misbehaves in two ways. After the game restarts and the saved offers are loaded again, buying the card grants its goods, but the offer panel does not show a claimable card. Buying the same card again after it runs out also does not give a fresh card with claimable days. Players pay and then cannot collect their daily rewards, so both cases need fixing and a regression test.

Today `ProcessPurchase` in `MyIAP` looks up the bought offer with `OfferChecker.Instance.GetOffer(id)`. The panel and `ClaimButtonStateCheck` read the running offer from `PresentedOffers`. After a save and reload these are probably separate objects. The purchase then restarts the card on an instance the panel never reads, so the goods arrive but the button does not switch to Claim. I'll have `ProcessPurchase` prefer the matching entry in `PresentedOffers` and fall back to `GetOffer` only when none is presented. That is simpler than trying to keep two copies in sync. The second issue is in the bought-offer path. A rebuy resets `CardStart` but leaves `ClaimedIntervals` as they were, so intervals claimed on the earlier card still count as claimed. Clearing them there gives a true restart.

The test should pin down the whole flow. It calls `SaveAllOffers`, waits for the offers file to be written, since saving runs on a background thread, then resets and calls `Init` again. It then buys the week card twice. Each round it checks that the purchase adds 20 crystal eggs, that the state is Claim, and that claiming shows "Apple x10". It also checks that moving `CardStart` back three days turns the button back to Buy. The second round covers the rebuy case.